When an untyped value is written to XML, its type is named by its G2 name whenever TypeManager knows one. That includes plain types that only carry a G2Type attribute. A receiving process that has not registered that type cannot resolve the name, so deserialization fails. Types should be named in a form every process can resolve.

Today GetTypeName asks TypeManager.GetTypeName and uses the result unless it is "unknown". Otherwise it falls back to the assembly-qualified name. TypeManager holds two kinds of entries. One kind is handlers, which have an XML form of their own and which, per the doc comment, every process knows from the start. The other is NamedTypeInfo entries, created for any scanned type carrying a G2Type attribute that the scan does not register as a handler. Those depend on which assemblies a given process has loaded and scanned, so a short name like "STestRecord" may mean nothing on the other side. I want the G2 name only for handler types. So I'll take the TypeInfoBase from GetTypeInfo and use its TypeName only when HasOwnXmlForm is true. Everything else gets the assembly-qualified name.

Registration must let a handler replace a name-only entry for the same name or type. If it doesn't, HasOwnXmlForm reads false for a handler type that also has the attribute. The assembly scan should also skip types whose attributes fail to load. GetTypeFromName probably already accepts assembly-qualified names, but that needs a look. Tests should pin down that ResourceID still maps to "ZResourceID", and that untyped values still round-trip through XML.